When replayed PvP deltas (room HP changes and stun) are applied to slots in the fight manager, the slot damage call should no longer pass a weapon piercing-source value. The fourth argument of `SlotDamage` is changing meaning elsewhere, and these network-sync call sites have to keep compiling and behaving as plain, non-weapon damage.

Right now, in two places in `PvPFightManager`, room HP deltas received from the other side are applied through `SlotDamage`. The first is where `delta.roomsHP` entries are paired with any `delta.stunned` time. The second is where `slot.SlotDamage(-damage, 0, 0, ...)` runs for each slot delta whose slot is found. Both pass `Weapon.EPiercingSource.NORMAL` as the last argument. The signature of `SlotDamage` is changing in other files so that this parameter is no longer that enum. These calls would then fail to compile or mean the wrong thing.

I pass `0` so that these synced updates stay neutral. They are state corrections, not weapon hits, and should not trigger any piercing-specific behaviour. I still need to confirm that `0` is the neutral default of the new parameter type, probably a flags or int value, and that the other callers of `SlotDamage` were updated the same way. A test should check that a synced HP delta with stun applies the same damage and stun as before, and adds no piercing side effects.